In the invoice cost-centre cancel handler, the string returned by the cancel call sits in a local named only `text`. Readers cannot tell that it is the cancel outcome, where empty means success and anything else is the error message. The variable should be clearly named, with behaviour unchanged.

The handler calls `ServisIstekIslemCI.IstekKontrol`, then `CydaLioFaturaMasrafMerkeziCI().Iptal` with the cost-centre id and `ServisKontrol`. It keeps the returned string in `text`. The comment above says an empty string means success and non-empty text is the error. When the length is greater than zero, the handler fills `IslemSonuc` and `IslemSonucAciklama` (the text plus the "(CydaLioFaturaMasrafMerkeziSV-IP)" suffix) and returns early. The name `text` hides all of this, so the length check reads like an arbitrary string test rather than a failure check.

I'm renaming the local to `iptalSonuc` ("cancel result"). That fits the Turkish naming around it, such as `IslemSonuc` and `Iptal`. I'm not wrapping the check in a helper or changing what `Iptal` returns, because this is purely for readability. The rename touches the declaration, the length check and the message concatenation, and nothing outside this method. Behaviour stays identical. Separately, whether `IslemSonuc` should be true on this error path deserves its own look. Existing tests for the cancel path should pass unchanged.